On Mono, starting to edit a combo box cell in our grid that has no value shows an entry from the dropdown list instead of staying empty. Anything the user types lands in front of that leftover text. A blank combo cell should open blank for editing, as it does on .NET.

Our DataGridView subclass already smooths over Mono differences in OnEditingControlShowing and OnColumnAdded, but nothing touches the editing control once editing starts. Mono's combo editor is reused and keeps its list's current entry. So when BeginEdit opens an empty cell, the ComboBox still shows that entry and the user's typing is inserted before it. OnEditingControlShowing is probably too early for a fix, because Mono may still set the control's value after it runs. I will override BeginEdit instead: call base first, and if it fails, return false unchanged. Then I can act on the final EditingControl state.

After a successful base call, if EditingControl is a ComboBox and the current cell's formatted value converts to an empty string, I set SelectedIndex to -1 and clear Text, then return true. Cells with a value are left alone. The string conversion is written as Tostring(). I still need to check that an extension method with that exact name exists in the project, and how it handles a null FormattedValue. Editing controls that are not combo boxes are skipped by the `as` cast. A test should start editing an empty combo cell and check that the control's Text is empty and SelectedIndex is -1. It should also check that a cell with a value keeps its displayed text.